Several test classes each carry their own private copy of the same helper that starts the game and waits until the title screen is up. SoundTests calls it TitleShown, while MsgDrawTests, GameFlowTests and ScreenTests call it ToTitle, and TypingTests inlines the same two lines. Some classes also duplicate a small control-lookup helper. The copies can drift apart, and a change to how "title reached" is detected would have to be made in many places. The sound tests should reach the title through one shared definition, like the rest of the suite.

Today SoundTests defines a private TitleShown. It calls GameHost.StartGame and then asserts that GameHost.PumpUntil succeeds on f.MeStartingFlag AndAlso f.ShownForm = 0 before returning the form. Four tests start from it: the trial link test, the volume-from-options test, the Nothing/BGM test and the SE-wait test. The same body appears in the other test classes, sometimes with an optional Fresh flag. The duplication is the whole problem. Nothing is wrong with the logic.

I am moving that body into the GameHost module as a public ToTitle(Optional Fresh As Boolean = True), next to a public Ctl helper. Because GameHost is a Module, its members are in scope without qualification. So SoundTests can drop TitleShown and call ToTitle() directly, and the other classes can drop their own copies the same way. I take the name ToTitle rather than TitleShown because most classes already use it. Keeping the Fresh parameter optional covers both the classes that passed it and those that never did. Calling it with no arguments uses StartGame(True). Whether that matches what a bare StartGame() defaulted to, as the old TitleShown called it, still needs a check against StartGame's signature.

One edge case is name resolution. Any class that kept a private Shared ToTitle or Ctl would shadow the module member. So every local copy has to go together, including the private EndGame wrapper in TypingTests, since GameHost.EndGame now stops the drawing timer itself. No new test is needed. The existing sound tests must still reach the title and pass unchanged, which pins down that the shared helper waits for the same condition the local one did.